Several FP_PRO.INI settings have no typed accessors, so callers read them as raw strings or do without them. In the SYSTEM section these are the present machine, the structure and IRD paths, the sizes of the recent and most-used lists in the load-save window, and the last folders used to load or save blocks and structures. In the GENERAL section it is the automatic front/rear flag. The ini wrapper and its section interfaces should expose all of them as readable and writable properties, so that every consumer reads them under the same key.

The ini class already exposes the SYSTEM section through explicit implementations of IFPProIniSystemSection, such as AttachedPath, which delegate to GetString and SetString with SYSTEM_SECT and an upper-case key. The GENERAL section uses public properties like the JOB_SHOW_ITEMS_LIST_COMP one, which pass the stored string through ConvertToBool and ConvertFromBool. Neither interface declares the new settings today, so code that needs them has nothing typed to call.

I'll add PresentMachine, StrPath, IRDPath, LastUsedBLKLoadSavePath and LastUsedSTRLoadSavePath as explicit string members of the system-section interface. They map to PRESENT_MACHINE, STR_PATH, IRD_PATH, LASTUSED_BLK_LOADSAVE_PATH and LASTUSED_STR_LOADSAVE_PATH. The two list sizes become int members, Recent_MaxNumElements and MostUsed_MaxNumElements, built on GetInt and SetInt. An int type saves each caller from parsing the value. I'll keep the explicit-interface style so these settings are reached through the section interface, as the existing ones are. I'm unsure why the two int names use underscores, so I'll leave that as it is. AutoFrontRear goes in as a public bool with the same string conversion as its neighbours, stored under AUTO_FRONT_REAR. It also has to be declared on the general-section interface.

The main edge case is a missing key. For the two counts, GetInt probably returns 0 when the key is missing, and the load-save window should read that as "use your own default". I'll put that in a doc comment so no caller takes 0 as a real limit. A missing string key probably reads as empty, and a missing AUTO_FRONT_REAR reads as whatever ConvertToBool does with an empty string, most likely false. That behaviour is worth a look.

Tests should write each key through the setter, read it back through the getter, and check the exact key name in the saved file. They should also cover missing keys: the counts should read as 0 and the flag should read false. Any callers that read these keys by hand still need to be found and switched over.